Two method names in the game code are misspelled. In GameManager, the routine that hides the start hints is called "hidehit". In coinmanager, the method that records the best coin score is called "BestCoint". Both read like typos, which makes the code harder to search and understand. I want them spelled correctly: "hidehint" and "BestCoin". Game behaviour must stay exactly the same, including the delayed hint hiding and the best-coin recording in level2.

Right now Start schedules the hint-hiding routine with Invoke("hidehit", 4f). That is a string lookup. If I rename the method and leave the string alone, nothing fails at compile time. Unity would just fail to find the method and the hints would stay on screen. The comment above the call already warns about this. So the Invoke string, the method name, and that comment all have to change together. I could use nameof(hidehint) to stop this happening again. I'll keep the plain string to match the existing style and keep the change a pure rename, and update the comment so it names the right method. The comment in GameOver about the destroyed tap hint also mentions the old name, so it needs the same fix.

BestCoint is public on coinmanager and is called twice in this file, through Player.GetComponent<coinmanager>(): once in the game-over path and once in the level2 finish path. Both calls, and the declaration in coinmanager, become BestCoin. The compiler catches any C# call I miss. It won't catch string lookups such as SendMessage or a UnityEvent wired in the Inspector, so I should probably search scenes and prefabs for "BestCoint" and "hidehit". A quick play check should confirm two things: the level0 hints still disappear after 4 seconds, including when GameOver has already destroyed the tap hint, and the BestCoin PlayerPrefs value still updates after level2.